The parts_behaviour script, which makes an object follow a controller's position, rotation or look-at target, is harder to read than it should be. Its per-frame list holds wrapper lambdas around methods that could be added directly. The loop variable is called DD, and the axis counters are called count1 and count2. Vectors are also rebuilt component by component from values that could be read straight from the transform. I'd like this tidied so the intent is obvious to the next person. Runtime behaviour must stay exactly the same: the same axes are copied, the same offsets are applied, and the same log messages are printed.

Right now the startup code checks boolTra, boolRot and controller_Lookat. For each check that passes, it pushes a lambda such as () => { Position(); } into transform_fun and prints a message. FixedUpdate then loops over that list with a variable named DD and invokes each entry. Position() builds tran with new Vector3(transform.position.x, .y, .z). It then walks boolTra with a counter count1, and for each true flag copies that component from controller_Pos's world or local position, depending on global_coordinates, and adds offset_Pos. Rotation() does the same with rot, count2, boolRot, controller_Rot's euler angles and offset_Rot.

None of this is wrong, but it is noisy. Position, Rotation and Tracking are void methods with no parameters, so they already fit Action. A method group can go straight into transform_fun.Add without a wrapping lambda. Only the Position, Rotation and Tracking call sites change. Rebuilding a Vector3 from its own x, y and z is equivalent to assigning transform.position or transform.eulerAngles, because Vector3 is a struct and the assignment copies it. Later writes to tran or rot therefore do not touch the transform until the explicit assignment at the end. The counters really mean an axis index into x, y, z, so I'll rename both to axis. Each lives inside its own method, so the shared name cannot collide. I'll rename DD to action.

I considered bigger changes, such as merging Position and Rotation into one helper or replacing the foreach-plus-counter with a for loop. That would touch more logic than a readability pass needs. It would also make the global_coordinates branches harder to compare against the comments. Those comments about the indexing and about gimbal flips stay in place, and the first one only gets the new variable name.

Behaviour should not change. The order in which actions are added is the same, the print strings are untouched, and the axis indexing order matches boolTra and boolRot as before. A quick check in the editor should pin that down. Enable only some axes, with and without global_coordinates, and confirm that unselected axes hold their value and selected ones follow the controller plus its offset, just as before.